The `CombinationOperator` enum has overlapping, oddly cased members (`AND`, `OR`, `OrWith`, `None`). That makes it unclear which one to pick when building where-clauses or condition groups. We want a small, conventionally cased set, `And` and `Or`, used the same way everywhere, with no change in filtering behaviour.

In this utility, the site filter opens a where-group and adds three conditions on `siteRefIdProperty`. The first matches `ClientContext.AssociatedSite` and is joined with `CombinationOperator.AND`. The other two match `Guid.Empty` and a null check, each joined with `CombinationOperator.OR`. Then the group is closed. The grouping keeps the ORs inside the group, so an entity passes when its site is the client's site, empty, or null. Once the enum's members are renamed, this code needs the new spellings: `AND` becomes `And` and `OR` becomes `Or`. The meaning of each join stays as it is.

The main risk is a silent change in meaning, not a compile error. Elsewhere, `OrWith` probably collapses into `Or`, and `None` into `And`. Those call sites, and any persisted or localized uses, still need a look so they keep their old behaviour. A test should check that the site filter still returns entities whose site is the associated site, `Guid.Empty` or null, and excludes entities that belong to another site.